The text-to-number parsing in the runtime `Converter` (distance, angle and raw angle) checks the host's return status against a private copy of the "normal" status code. The comment above that constant describes `DistanceToString`'s precision, not the constant. The same comparison and throw are repeated three times. Parsing should check against the host's own status definition and keep one error path. The documentation should sit on the right member. Success and failure behaviour must not change.

Today each parse method pins the text, calls `icdbDisToF`, `icdbAngToF` or `icdbRawAngToF` on `Module1`, and compares the int result with a private `RTNORM` constant set to 5100. On a match it returns the parsed double. Otherwise it throws the exception built by `Invalid`, a `Teigha.Runtime.Exception` with "Invalid input: " plus the text. The constant's comment ("A precision of -1 is passed along with the current distance format") belongs on the `DistanceToString(double)` overload, which passes `DistanceUnitFormat.Current` and -1. A local copy of a host status code can also drift from the host's own definition.

I'll drop the private constant and compare against `Icad.PromptStatus.RTNORM`, cast to int. I still need to check that this enum member exists and has the same value as the old constant, probably 5100. I'll replace the ternary-with-throw in the three methods with one helper. It takes the status, the result and the original text, and either returns the result or throws the same exception with the same message. Keeping the message text identical matters in case callers or tests match on it. Arguments are evaluated left to right in C#, so the native call finishes before `result` is read into the helper. Reading `result` on failure is harmless because it is only returned on success. The stray comment moves onto `DistanceToString(double)`.

Other uses of the old constant elsewhere in the class still need a look. Tests should confirm that valid distance, angle and raw-angle strings still return their values. They should also check that unparsable text still throws `Teigha.Runtime.Exception` with the "Invalid input: " message.